After right-clicking a single connected device, the device list's context menu keeps hiding Connect even when several devices are selected afterwards. Since the selected devices may be in different states, the menu for a multi-selection should always offer both Connect and Disconnect.

When the context menu pops up, Connect and Disconnect get their visibility only in the single-device branch, as the comment in the no-selection branch admits. The multi-selection branch sets only StartMonitorMnu and StopMonitorMnu visible. So whatever the last single-device popup chose for Connect or Disconnect carries over into a later multi-selection popup. A connected device hides Connect, so selecting it together with a disconnected device leaves no way to connect from the menu.

The smallest fix is to make ConnectMnu and DisconnectMnu visible in the multi-selection branch, alongside the monitor items. That matches the reasoning already given there: states may differ, so both commands are offered. I am not touching the no-selection branch. Connect and Disconnect still keep the last popup's visibility there, so I will reword its comment to say so. I also need to check whether their Enabled state is correct for several rows.

A test should select one connected device, pop up the menu and check that Connect is hidden. It should then add and select a second device, pop up again and check that Connect is visible.